Two mission crashes need fixing. A range mission throws when its range has only one row and that row was just picked. Converting a roguelike row also throws when no monster in it can be drawn. Both cases should give a usable result: reuse the last region, or return an empty list of regions.

In ConvertToRegions, the row's entries are gathered into cache. Then cacheInt is taken as the smallest LimitCount by ordering cache and indexing [0], and each SpawnsTick is computed as LimitCount divided by cacheInt. When nothing ends up in cache, indexing [0] throws. That happens with a grouped row whose pick weights are all zero, and probably with some other rows too. I want to guard the lookup on cache.Count > 0 so the method returns whatever it collected, even if that is nothing. The loop then runs zero times, so cacheInt going unset does no harm.

In SubMission, the range branch has the same flaw. When the only row in range is the excluded last region, _randomRegions is empty and indexing it throws. I'll skip the pick in that case and keep _lastRegion. I also need to update the comment there, which currently documents the throw. For tests: Monster_2000 alone yields just region 2000. A group row with zero weights yields an empty list. A second mission on a single-row range still gets a region and nonzero HP.